When the async HTTP request in VideoShow fails, whoever subscribed to HttpResponseResultEvent never hears back. This happens with an unreachable port, a malformed URL, or a server that accepts the connection but never replies. Callers waiting on the event hang or keep stale state. The synchronous HttpRequest already reports failure by raising the event with an empty string. The async path should do the same, so callers can treat every outcome uniformly.

The asynchronous request is started through HttpRequestSync, and its response is handled in ResponseCompleate. Each has a catch block that only writes the exception message to the console. The synchronous HttpRequest signals failure by invoking HttpResponseResultEvent with an empty string. On the async side, any exception is swallowed and the subscriber waits forever. I could add a separate error event or pass the exception along. But subscribers already expect "" to mean failure from HttpRequest, so raising the same event with "" in both catch blocks keeps one contract and needs no caller changes. Invoking through ?. keeps a helper with no subscribers from throwing inside the catch.

Two failure points matter. One is the setup in HttpRequestSync, where a bad URL throws while building the request. The other is the callback, where a connection refusal or timeout probably surfaces when the response is ended. The test should cover three cases. The first is a loopback port that was bound and then released, which gives a refused connection. The second is the literal string "not a url". The third is a listener that is started but never accepts, with a 1000 ms timeout passed to the request. For each case, the test subscribes, waits on a ManualResetEventSlim with a generous bound, and asserts the result is exactly "". The silent listener has to be stopped in a finally block.